The web browser control with the custom context menu fails during construction when the browser has no MSHTML document right after navigating, as happens under Mono. Constructing the control then throws a null reference. Instead, such a browser should construct cleanly and keep its own context-menu handling, so the news module and its tests can run there.

Right now the constructor navigates to the story URL, or to about:blank when none is given. It then builds ExtDocHostUIHandler from Document.DomDocument and subscribes RequestContextMenu. Under Mono, Document is null at that point, so dereferencing it throws. That aborts the control's construction and with it anything that hosts the control, such as the news module the new WinForms tests open.

The smallest fix is a null-conditional, Document?.DomDocument, which passes null to the handler instead of throwing. The handler must then accept a null document and leave the browser's own handling in place. I still need to check that its constructor and any later use of the stored document tolerate null. Subscribing to the event and hooking Disposed stay as they are. A test should construct the control where no document exists and confirm that construction succeeds and disposal does not throw.